Many helper and interop signatures in Module1 use meaningless parameter names such as p0, p1, i, n and __unnamed001. Reading what a helper receives or returns is hard, and in some cases actively misleading: an output buffer is called i, a flags word is called i, and iterator range bounds are called i and n. I want every such parameter renamed to describe its role, following the conventional names the standard library helpers use, so the code reads clearly. No behaviour, signature type or calling convention should change.

Right now the msvcrt imports memmove, delete and @new take p0, p1 and p2, and the placement-style delete overload takes p0 and p1. The thiscall imports bbi and bsx take p0 and p1 as well. Across the allocator, iterator and vector helpers the second parameter is very often called i, whatever it actually is. In IntVectorBegin, IntVectorEnd and their double counterparts, i is the output iterator that gets the first or last element pointer written into it and is then returned. In DeleteCallbacks, i is a flags word tested with & 1 to decide whether to call delete. In the copy, convert and equality helpers, i is the other operand. The Deallocate helpers take an unused count called __unnamed001, and the OrphanRange helpers take i and n for a range.

The reason for fixing this is plain readability. A name like i suggests an index, which is wrong in every one of these places, and the reader has to work out each role from the body. Several functions already use the conventional names, such as _Right in CopyConstructString and _First and _Last in IntVectorDestroyRange. So the consistent choice is to adopt those same conventions everywhere instead of inventing new ones. That gives _Dst, _Src and _Size for memmove, _Ptr for delete, _Size for @new, and _Ptr and _Where for the two-argument delete. Output iterators become result, the DeleteCallbacks argument becomes flags, other operands become _Right, counts become _Count, and ranges become _First and _Last. For bbi and bsx I'll use a for the container itself, matching the this-like first parameter elsewhere, and _Right for the second.

I'm renaming rather than restructuring because the task is documentation through names only. Changing types, merging duplicated int and double helpers, or removing the empty bodies would widen the risk for no gain here.

For the extern DllImport declarations, parameter names have no effect on marshalling: binding is by entry point name and position. For the managed helpers, a rename is also source-compatible for positional callers. The one risk is any caller using named arguments, which would break. I should search the project for call sites passing i:, p0: or __unnamed001: style arguments; I expect none, but it still needs a look. Inside bodies, every use has to be updated together. In the Begin and End helpers both the dereferenced write and the return move to result, and in DeleteCallbacks the flags test moves with the rename, so nothing is left referring to a stale name. None of the new names may collide with an existing parameter or local; a stays as the first parameter throughout, so there are no clashes.

Edge cases are minimal. The overloaded delete pair must still resolve the same way, and it will, because overload resolution depends on arity and types, not names. The @new escaping stays as is.

Since behaviour is meant to be identical, the useful checks are that the project compiles and that any existing tests around vector begin and end, and callback deletion with the low flag bit set or clear, still pass unchanged. A focused test could confirm that IntVectorBegin writes the vector's first pointer into the passed iterator and returns that same iterator. Another could confirm that DeleteCallbacks frees only when flags has bit 0 set.